Two garage dialog tests check things too loosely. One compares a page icon's colour with ==, which may pass on colours that are close without being equal. The other claims a mission reward by calling the handler directly, so it passes even when no tappable button is wired to that handler. Both tests should check what a player actually sees and taps.

In the level-select test I assert `sm.pageIcons[1].color == Color.green`. Unity's Color == is approximate, so it only shows that the colour is near green. Equals compares exactly, which is what I mean. In the mission test I call `races.onGetReward()` directly. That skips the button completely, so the test would still pass if `getRewardBtn` were never wired to the handler or could not be clicked. The scene builder now creates `getRewardBtn` on the mission item template with `onGetReward` as its handler, so going through `Host.click(races.getRewardBtn)` exercises the same path a player uses.

The checks right before the click already assert that the button's `interactable` is true for the finished races mission and false for the count mission. After the click, gold should be 360, `gettedObj` should be shown and the button hidden. This probably relies on the cloned item keeping its wiring, which still needs a look.